Several media tests open a web page window the same way. Each builds a WebPageOpenInfo in Normal mode for the URL, fires PDSCreateWebPageWindowAtFixedPointEvent on the right hand in front of the user, captures the window through the callback, and then gets the active web view from the window's handler. Every copy of those four or five lines must stay in step if the way a window opens ever changes, and the extra using directives they pull in add clutter. The tests should open pages through one shared path, with no change to what they check.

Right now, both tests in this file build the open info by hand, trigger PDSCreateWebPageWindowAtFixedPointEvent with Hand.RIGHT, Vector3.forward and Quaternion.identity, and take the window from the callback. The first test then reads the active web view once, through PDSContentWindowWebPageActiveWebViewHandler. The second reads it again on every poll inside RunUntil. The navigation tests already have a private OpenPage(url, out window) that starts the same way and gives back the WebView. Other media tests repeat the same block too, including the share test and the title test.

The clean fix is to make that existing helper internal and point every copy at it. I don't want a second helper, and I don't want to move it into a base class. The helper already returns both the window and the web view, which is exactly what these tests need. I'll add a short comment to it, since it now serves other classes. Here each test calls WebPageNavigationTests.OpenPage with url + "plan" and the window as an out variable. The second test now polls page.CurrentTitle instead of looking up the handler each time. This assumes the active web view is the same object during the wait. The first test and the navigation test already rely on that, so it is probably fine. The title test elsewhere asserted the window was not null. The helper reaches into the window right away, so a null window would still fail there, just with a different error.

Once the event no longer appears in this file, the using for VRMeeting.Events.PDS.UI.ContentWindow can go. I'll leave VRMeeting.PDS.UI.ContentWindow, because the out parameter's type lives there. In the other files, CommonComponent can go where it was only there for Hand in that block. It has to stay where Hand is still used, as in the navigation test's own press calls.

The tests keep their assertions as they are: the title reaches "Plan" within 600, and the later publish and scale events are recorded. No new test is needed. This is refactoring inside the tests themselves, and the existing runs cover it.